The points-transfer view model file carries using directives it no longer needs. These include Base extensions, TransferData namespaces, logging and Base exceptions. It also relies on implicit usings for System and System.Threading.Tasks. Tidy the imports so the file lists exactly what it uses and keeps compiling without implicit global usings. This cuts noise and avoids hidden coupling to those namespaces.

This file in the PointsTransfer.Points namespace imports several namespaces whose types it probably no longer references: Lanmerio.Common.Base.Common.Extensions, Lanmerio.Common.Base.Extensions, the two TransferData namespaces, Common.Logging and Base.Errors.Exceptions. It uses types like Task and probably basic System types without importing System or System.Threading.Tasks, which only works while implicit usings are on. The sibling files in the same area are getting the same cleanup, with explicit System.Threading and System.Threading.Tasks imports and stale mapper and error-mapper namespaces dropped. I want this file to match.

So I add System and System.Threading.Tasks at the top and drop the unused directives. I don't try a global using file, since the other files are moving toward per-file explicit imports. The risk is an extension method, such as SafeFireAndForget-style helpers or a Result extension, that quietly came from a dropped namespace. I still need to check that nothing resolves through Base.Extensions or Common.Extensions. The build itself is the test: the project must compile, and the view model must still behave the same.